When no data folder is configured, the Firebird connection string points at a path built from the running executable's full file path. The database filename gets appended to that, which yields an invalid location. The default should be the folder containing the entry assembly, so the database is found next to the application.

Today mainConnectionString falls back, when dataFolder is empty, to Path.GetFullPath(Assembly.GetEntryAssembly().Location). That returns the executable's own file path, something like a path ending in the .exe. Path.Combine then appends currentDB onto it, so the Database part of the connection string treats the executable as a directory. The doc comment even admits this. Any install that relies on the default will fail to open the database.

The fix is to take Path.GetDirectoryName of the entry assembly location instead, so the combined path is the application folder plus the database name. I also update the summary comment to describe the folder behaviour. GetEntryAssembly can be null in some hosts, such as test runners. Location can also be empty, and GetDirectoryName would then hand back null or empty. That situation is unchanged by this fix and probably deserves a look separately. A test should assert that, with dataFolder unset, the Database segment equals the entry assembly's directory joined with currentDB.